The alert-line indicator and its line control carry misleading and misspelled member names. The chart-panel click handler is spelled "Muse" instead of "Mouse". The per-line event handlers are named after orders, though the indicator only manages horizontal alert lines and has nothing to do with orders. The line control's global-line flag is spelled "Glogal". These names make the code harder to read and search, and they suggest behaviour the code doesn't have. Please correct them so each name says what it handles. Nothing should change for users: drawing, moving, deleting, recolouring and saved lines must all work exactly as before.

The indicator wires its handlers in one place and tears them down in another. OnStartUp subscribes each existing line in fLines to four handlers: OnOrderClick, OnOrderMouseMove, and OnOrderColorChanged for both back and fore colour changes. It then adds the line to the chart panel and hooks chartControlMouseMove, chartControlMuseClick and chartControlPaint on the panel. The teardown removes those same three panel handlers and takes the line controls out of the panel. When chartControlMuseClick creates a new line from a click on the price scale, it wires the same four line handlers before calling BeginMove and adding the line to fLines.

Nothing here is functionally broken. The problem is that the names are wrong. "Muse" is a typo. The "Order" prefix on the line handlers is misleading: the click and move handlers cast the sender to AlertLine, and the handlers drop, delete or pick up a line, or refresh the panel. In the line control, fIsGlogal is a misspelling of the flag that records whether a line is global. The constructors, the settings-dialog result handling (e.IsGlobalLine) and the string serialisation all set or read it.

I'll rename in place rather than add correctly named members that forward to the old ones. All of these are private to their class, and everything is wired by method group inside the same file, so a straight rename is complete. Forwarding wrappers would leave two names for one thing, which defeats the purpose. For the click handler, the subscription in OnStartUp and the unsubscription in the teardown have to change together. Delegate removal only works when the method group matches what was added. If I renamed one side and not the other, the code would probably still compile against a leftover name, or fail to compile and point me to the miss. Either way I want both sites to name chartControlMouseClick. The same goes for the two places that attach the line handlers: the loop in OnStartUp and the new-line path in the click handler.

Serialisation matters. The line control's string form concatenates fIsGlobal.ToString() with the other fields, separated by "#". Renaming the field doesn't change the value or its position, so strings produced by LinesSerialize and read back by FromString stay compatible. Saved lines keep loading. I still need to check that nothing else in the project looks these names up by string, such as reflection or a persisted member name. I don't expect any, but it's worth a search before calling the rename purely cosmetic. Other code that touches the field or the handlers also needs a look, though they appear to be private.

I'm leaving behaviour alone throughout: the click logic, the move handling, the Refresh call on colour change, and what the teardown does or does not unhook from individual lines. This is a naming pass only, so I'm not mixing in semantic changes that would be harder to review.

For verification, the project should build with no remaining references to the old names. A manual check should then show that clicking the price scale creates a line in move mode, a second click drops it, a right click in move mode deletes it, and a colour change repaints the panel. A useful test is to serialise a global line with the new code and check that the output is identical to a string saved before the rename, and that it round-trips through FromString.